Loading a saved training file accepts any line whose fields all parse as numbers, even when the line has the wrong number of values for the current analyzer. Such mis-sized vectors should be rejected like other malformed lines, so they never reach training or classification.

The loader checks the header against analyzer.Version and skips the file if it does not match. It then splits each remaining line on commas and parses every field with double.TryParse under the invariant culture. The ok flag starts out true, so the only check on a line is whether each field parses. A line with too few or too many numbers passes and becomes a vector whose length differs from what Vector produces. That probably breaks distance or model code later.

I need the expected length, and I don't want to hard-code a count that drifts when features change. So I build a throwaway stroke, a three-point V shape made with Ink().CreateStroke, and run it through Vector once before the loop. Then I set ok to whether parts.Length equals that length, so wrong-sized lines fall into the existing !ok handling. A test should feed a file with one short line and one long line and check that both are skipped while correct lines still load.